The UsbComms receive loop for a WinUSB board can't be stopped. Dispose is empty, so once the loop starts it keeps enumerating and reading forever. The device handle is closed only when an exception is thrown. That makes a clean shutdown impossible: the owning thread never ends and the board handle stays open. Disposing a UsbComms instance should end its receive loop and release the device handle, whether or not a board was found.

Right now the receive method never returns. An inner do/while spins until `found` becomes true. After that, `while (true)` does blocking reads on the endpoint. Any exception lands in the catch, which nulls UsbDevArray, resets `found`, waits 5 s and goes back to enumeration. The outer loop runs on `while (true && found == false)`. Dispose has an empty body. The class comment says the handle is only closed in the catch. Nothing outside the object can ask it to stop.

I'm adding a volatile bool that Dispose sets, so the receive thread sees the write without locking. I check it in three places: the enumeration do/while (plus a break straight after it, so a disposal during search doesn't fall through to assigning the device), the endpoint read loop, and the outer loop condition. After the outer loop exits I close UsbDevArray if it's still set and null it. That way the receive thread owns the close and Dispose never touches a handle the thread might be reading from. Closing the handle directly inside Dispose could also wake up the blocking read, but it would race with the catch path that nulls the same field.

The main catch is the blocking read. The flag only gets checked between reads, so shutdown waits until the next report arrives or an error happens. I'll document that rather than hide it. The 5 s wait in the catch can also delay exit. The class comment and the "never returns" comment both need updating. A test should dispose during enumeration and while connected, then confirm the method returns and the device handle is closed exactly once.